When the timetable program is started with a working directory other than the folder it lives in, it breaks. This happens, for example, from a shortcut with a different "Start in" folder or when launched by another process. The self-install step cannot find its own exe to copy into C:\Program Files (x86)\Classes. The leftover Update.exe in the program folder is also never cleaned up. Both should work no matter where the program is launched from.

The code builds the source path for the install copy from Environment.CurrentDirectory plus the exe name. It does this in both branches: the one that first creates the Classes folder, and the one that deletes and recreates it. The code's own comment admits this assumes the current directory and the startup folder are the same. That only holds when the user double-clicks the exe. With any other working directory, File.Copy throws and the catch path runs instead of installing. The normal-start branch has the same weakness. It checks for and deletes "Update.exe" by relative name, so it looks in the working directory rather than next to the program. The update check probably downloads Update.exe into the program folder, so that file just accumulates there.

I'll anchor all three paths on Application.StartupPath, which is the folder of the running exe regardless of how it was launched. I'm keeping the existing string concatenation with a backslash rather than switching to Path.Combine, to stay consistent with the surrounding code. The updater code elsewhere should be checked to confirm it really writes Update.exe to the startup folder, so the delete targets the right place. A test should launch the program from a different working directory. It should confirm that the copy into Classes succeeds and that a stale Update.exe beside the exe is removed.